The command exposure levels in the code runtime are being reworked, and the editor's command declarations have to follow. The log console commands (toggle errors only, save contents, copy contents, clear contents) are currently declared with an exposure value that no longer fits the new model. They should keep working from the console's own UI but stay out of any command listing, in both normal and developer mode. Their keyboard shortcuts must stay the same: Modifier+S, Modifier+C and Modifier+X. The editor also needs to build cleanly against the updated runtime.

Right now the four log console commands, logConsole.toggleErrors, saveContents, copyContents and clearContents, are declared with CommandExposure.None. The runtime is replacing the old scale of None, Normal, All and Dev with separate levels. Elsewhere in the editor, user-facing commands move to CommandExposure.Public. ToggleDevModeCommand now switches the registry filter between Public alone and Public combined with Developer. These console commands are only meant to be reached from the console itself, so Public would wrongly put them into the general listing. The hidden level is not a straight match for None, since the mini editor commands declared with None move to Public. I still need to check in the registry that hidden commands are dropped under both filters that ToggleDevModeCommand sets, and not only under Public. Its Mode check also changes, to ExposureFilter > CommandExposureFilter.Public, and that depends on how the filter values are ordered.

The second problem is the shortcut initialisers. SaveCommand, CopyCommand and ClrsCommand write Keys.S, Keys.C and Keys.X inside command classes. Other command classes assign an inherited member named Keys, for example Keys = new ShortKeys(...). So inside these classes the bare name Keys can bind to that member instead of to the Eto enum, and this probably becomes ambiguous against the new runtime. I am qualifying the enum member as Eto.Forms.Keys in each initialiser and leaving the property type as Keys. That is the same fix used in the mini and main editor commands, and it avoids adding using aliases across files.

A test should confirm three things. None of the logConsole commands appear in the registry listing under the public filter or under the developer filter. They still resolve by identity. Their Shortcut values are still Modifier plus S, C and X.